Two problems in the data access layer. First, when a DataTable is saved with operation logging turned on, the log does not show which rows were actually inserted, updated or deleted. Second, CommandBuilder(sql) fails because it builds from a data reader rather than an adapter. Logging should record the real changes, and CommandBuilder should return a usable builder.

In the save path, `da.Update(curTable)` runs first. Only after that, when `isMarkOperation` is set, is `curTable` handed to `OperationSaveDateTableRecord`. The data adapter's Update probably accepts the changes once it succeeds, so by logging time the row states and original values are gone. I will call `curTable.GetChanges()` before the update and only when marking is on, then log that snapshot when it is non-null. As a bonus, a table with no changes produces no log entry. One thing still needs checking: whether `OperationSaveDateTableRecord` depends on Original row versions, which the snapshot keeps. A test should save a table holding a modified row and a deleted row, then assert that both appear in the log.

`CommandBuilder(string sql)` fetches an `IDataReader` and casts it to `DbDataAdapter`, so the cast cannot succeed. The fix is to open the connection, create an adapter through `GetDbDataAdapter`, set its SelectCommand from `GetDbCommand(sql, CommandType.Text)`, and pass that adapter to `GetCommandBuilder`.